When other processes with the same product name are running, the uninstaller asks the user to close all conflicting programs. Confirming the prompt ends only one of them, and the rest keep running. Every conflicting instance should be closed before uninstalling continues.

Today the loop over `processes` skips the current process by id. It compares each other process's `MainModule.FileVersionInfo.ProductName` with `product_name`, stores the first hit in a single `Process found`, and breaks. The prompt says it will force-close all conflicting programs, but after Yes only `found.Kill()` runs, so a second or third instance survives. The break and the single variable are the cause. I'll collect every match into a `List<Process>` and drop the break. The prompt condition becomes `found.Count > 0`, and after Yes I kill each entry. Answering No still calls `ExitApp` and returns, as before. The dialog still appears only once, however many matches there are.

One edge case: a process might exit between matching and killing. `Kill` would then probably throw, and that call sits outside the per-process try/catch, so it needs a look. A test should start two instances with the same product name, confirm the prompt, and check that both are gone while the uninstaller keeps running.